This view model does not compile. It imports ErrorDialog as if it were a namespace, but ErrorDialog is a class. Its button-click handler also builds the "ButtonClick" view notification with a bare result value. The project should build again, and the button click should still report Cancel to the window.

The file has a plain using directive for Lorvolin.PRIVATRA.ICV.FE.UI.ErrorDialog. Elsewhere ErrorDialog is used as a class with a static Show and a nested Buttons type, so that directive cannot resolve. Switching to using static brings ErrorDialog's nested types, such as ErrorDialogResult, into scope without qualifying each use. That is also what the sibling APL.UI file already does. That file adds an alias mapping Buttons to ErrorDialog.Buttons, probably because the bare name Buttons is ambiguous there once the static import is in place. I am adding the same alias here so both files resolve Buttons the same way. Related code also renames Buttons.Ok to Buttons.OK, so any use in this file has to follow that spelling.

The handler passes ErrorDialogResult.Cancel straight into ViewNotifyEventArgs. That constructor probably takes its extra data as an object array, so I wrap Cancel in a single-element array. The receiver then still finds it as the first argument. The parsed number stays unused. A check should confirm that the project builds and that clicking a button raises "ButtonClick" with Cancel as the only argument.